At startup, the deferred identity handler always signs in through SSO. That happens even when the stored identity could sign in directly with its saved credential. Such accounts should sign in with the stored credential and not be sent to the SSO flow. Only identities that don't qualify should fall back to SSO.

Right now IdentityActivationHandler registers its events and then calls identityService.SignInSSOAsync unconditionally. Whatever result comes back decides whether it announces authentication and onboarding on the main window's dispatcher. Because of that, a password account with a stored alias and host still goes through the browser sign-on and token request at launch, which is wrong for it. The handler already has identityValidator, so I'll branch on identityValidator.IsQualified(): qualified identities go to identityService.SignInAsync, all others to SignInSSOAsync. Both results feed one signedIn flag, so the messaging that follows stays the same for both paths. I'll also update the class summary so it describes both paths.

A test should pin down that at the next start, signed out with alias and host stored, a password account is signed in with its stored credential and no SSO token is requested. It should also check that a non-qualifying identity still takes the SSO path.